Bullets whose skill position type is random, in both the interval-time and interval-time-angle bullet views, always spawn exactly at the caster's position. The random spread is always zero. They should scatter within the skill's configured random radius, so random-position skills behave as designed.

In BulletIntervalTimeView, the E_Random branch of the T_SkillPosType switch calls MyTools.GetRandomPos(transform.position, 0). The same switch appears twice, once for the initial position and once in the later repeated spawning. With a radius of 0, the result is probably just transform.position. That makes E_Random identical to the branch that uses transform.position directly. The skill's random radius, nRandomR, is never passed through. The fix is to pass nRandomR in both places. BulletIntervalTimeAngleView has the same two call sites and needs the same change. Other bullet views probably have this pattern too and still need a look.

I'm using the existing field rather than hardcoding a radius, so each skill keeps its own configuration. I still need to check where nRandomR comes from, probably BulletBaseView, and confirm it is populated. If it defaults to 0, the old behaviour stays.

A test should fix nRandomR greater than 0 and confirm that positions vary but stay within that radius. It should also confirm that a radius of 0 still yields the caster position.